A bad birthday entered in the age-based folder style (for example month 13) makes the sort throw partway through a run instead of warning the user. It should refuse to start, show a message and leave the photos where they are. The test suite needs a way to verify that warning without hanging on a modal message box.

The test base class drives the form by reflection through Raise, and that works as long as nothing modal appears. A validation error in btDone shows a MessageBox, which blocks the test thread until someone dismisses it. I need a helper that runs an action, closes any message boxes it opens, and reports how many there were, so a test can assert that exactly one warning appeared.

I use a WinForms Timer because it ticks on the UI thread, and the modal box's own message loop keeps pumping those ticks. On each tick I close every open form that is not the main Form. The count is how many forms were closed. That is enough for "one warning shown", though a box that lingers across two ticks could in theory be counted twice. The timer goes in a finally block so a failing action cannot leave it running. The test should also check that the bad photo is still in the source folder.